The code that loads the query table headers keeps its INI key list in a local called `iTemp`. The name is misleading, since it reads like an integer and says nothing about what the variable holds. The same goes for other unclear locals in this area. Rename them so that each name says what it holds and follows the prefix conventions used here. Behaviour must not change.

Right now the loader calls YCKIni.ReadSection("QueryTableHead1", iTemp) to fill a StringCollection with the section's keys. It then walks them in order, adds each key to m_ayColumn, reads its value with ReadString, and adds that to m_ayTitle. The `i` prefix suggests an int, which this is not. The neighbouring fields use an `ay` prefix for collections, such as m_ayColumn, m_ayTitle and m_ayDatabaseServiceName, so `ayKeys` fits the local and states its role. The same cleanup applies in the other file, where m_iTheoryWeight is a double and the GetDMGen locals carry an odd oDWGStdlib_ prefix.

This is a pure rename. The section name, the loop bounds and the order of the adds stay exactly the same. I have to update every use inside the method so the code still compiles, and probably check that nothing else refers to the old name. A test only needs to confirm that m_ayColumn and m_ayTitle still come out in the same order, with the same contents, for a sample QueryTableHead1 section.